The host setup builds a Badlands level and a player that are too empty to exercise much of the game. The base has no equipment, gates or waypoints, and the level has no props. The player's animator has no states or transitions, so weapon code that waits on an animator trigger never moves on. There is also no flashlight. I want the host scene to include a working base (gate, door, turret with generator, stash, radio, food and water), some pickups and a searchable crate. I also want a player whose equip, reload and attack triggers reach states that settle back to idle, plus a toggleable flashlight.

Right now the Badlands setup finds the BaseManager and gives it empty arrays for baseEquipment, waypoints and baseGates. The level manager's props array is also empty. The player gets a bare Animator through AddComponent with nothing configured. Any code that walks base equipment, damages gates, searches containers or plays weapon animations either does nothing or, for the weapon code, waits forever on a trigger that leads nowhere. The scene loads, but most gameplay paths are never reached.

I'll move the base and prop setup into its own method so the level-building code stays readable. The method takes the Badlands transform and the level manager. A small generic helper will create each prop under a "Props" parent and give it a trigger BoxCollider, so every item can be interacted with without blocking movement. I could have stayed with AddComponent calls on loose objects, as the player setup does. But every prop needs the same collider, and keeping them under one parent keeps the hierarchy tidy. The earlier assignment of an empty props array stays, and the new method then replaces it with the crate.

The gate needs the most wiring. It needs a name, an intact model object and a broken model object, and a Killable on the intact model with a WoodKillableListener that points back at the gate. Otherwise destroying it has nothing to swap. The door needs its own Killable as well. Both go through a shared helper that sets hitPoints and maxHitPoints to 100 and turns off despawnOnDeath, so a destroyed gate or door stays in place in its broken state. The generator's poweredDevice is the turret, so powering can be observed. The crate is marked as a water, food, cash, battery and ammo container with a defaultAmount of 5, which covers each search branch at once. Cash and wood pickups are added but not listed as equipment. baseEquipment lists the barrel, food crate, turret, generator, gate, door, stash and radio. There is one waypoint, and baseGates holds the single gate.

For the player, I'll configure the animator the way the game's controller behaves. It starts in Idle. trUnequip goes to Unequipped. trEquip goes to Equip and returns to Idle after 0.3. trReload goes to Reload and returns after 1. Each attack or melee or pump trigger the weapon code fires goes to Recoil and returns after 0.1. That relies on the host's Animator supporting a current state and timed transitions, which I still need to confirm. I'll also add a Flashlight with a Toggle whose onValueChanged calls ClickSwitch.

Populating the scene will probably expose weak spots elsewhere, and those need handling alongside this. The weapon manager compares against sidearm, primaryWeapon and secondaryWeapon without null checks, and a host player may not have all of them. Spawned weapons likely need initialising before they are deactivated. A missing ammo entry should probably start at zero instead of taking the current count. The tree listener's spawn hook name should also be checked so that it actually runs.

A test should check these things. The base manager holds eight equipment items, one gate and one waypoint, and the level props hold the crate. Firing trEquip moves the animator to Equip and back to Idle after 0.3. Attack triggers reach Recoil. Reducing the gate's killable to zero leaves it in the scene. Toggling the flashlight's button switches it.